Each "more games" tile is named by joining the game's name and its index with nothing in between. When a game's name ends in digits, two different games can end up with the same name, for example "Racer1" at index 2 and "Racer" at index 12. Centering or clicking a tile can then show the wrong title, open the wrong store page, or put an image on the wrong tile. Tile names should be unambiguous, in the form "Racer_2".

Right now the key for a game is `Name + index`, and four places build it on their own. The creation loop assigns it to `go.name`. `SetImageOnGUI` looks the object up with `GameObject.Find`. `OnItemCentered` and `ItemClicked` use `Games.Find` to map the object name back to a `Game`. Because the two parts are joined directly, the boundary between name and index is lost. A name ending in digits can collide with another game's name plus a longer index. `Games.Find` then returns the first match, which may be the wrong game.

I could map objects back to games another way, such as keeping a lookup keyed by the GameObject. But `ItemClicked` takes only a string name, probably passed in from the UI, and `SetImageOnGUI` depends on `GameObject.Find`. The smaller fix is to put a "_" between name and index. If the index is an integer, as it probably is, the last underscore splits the key cleanly. All four sites must change together, along with the example in the comment. If any one is missed, a lookup misses, and `game` or the `Find` result is null, which throws. The tests that check tile names need the new "Racer_0" form. A case with a name ending in digits would also pin down that such names no longer collide.